The UI test suite for the consumption, fee-setting, undo/redo and project-file pages has grown with tests that drive whole forms and workspaces to check behaviour that other tests in the suite probably already cover. On the consumption page, this includes the test for editing the category cell of a line and the test for replacing the focused line with a picked material and undoing it. The suite should be trimmed to the tests that earn their cost, with no loss of meaningful coverage and no helpers left behind unused.

This file has two tests that go. One builds a ConsumeCompositionsFrm over a bare XmItem with a single HLItem. It sets the line's LB from "材" to "主" through BandHelper.SetNodeValueExtand and asserts that the call is not handled, that the value lands on the line and that the Document is marked modified. The other opens the wall's consumption page through MaterialSummaryJobsTests.ConsumptionOfWall, runs "消耗量.替换" answered with WhiteCement, checks the first line becomes the white cement and then checks that "工程.撤销" restores the original names. Both spin up real forms and workspaces. The second one also needs ProjectFileJobsTests.CloseView on the app workspace to clean up. I am treating them as overlap: the undo path and the generic cell-edit path are probably exercised by other tests in the suite. That is a judgement I still want to confirm against the surrounding tests before deleting.

I am removing tests rather than rewriting them into lighter unit tests. The aim is to shrink the suite, and the code being tested does not change. The same pruning happens in the sibling test classes. In those, the add/delete undo-redo tests, several fee-setting actions and the save-command test go away, and so does the ProjectFileJobsTests.AppCommand helper, which probably loses its last caller.

What I must watch is what stays behind. WhiteCement stays declared here, so I need to check that another test in this file still passes it to RunAnswered, or it becomes dead. The same goes for the Names helper, for ConsumptionOfWall, and for ConsumptionJobsTests.RunAnswered. If any of these no longer has a caller, it should go too. After the deletions the project must still build, and the remaining tests must still pass unchanged. No new tests are needed for this.